When a record list form is saved in view mode, the save re-posts the rows as they are, but the add-permission check is skipped. A user without add rights can still post rows this way. The add-permission check should apply in view mode as well as in new mode, for both transaction types.

Today SaveData checks add permission only when _frmStatus is EditMode.Baru. MarkChanged sets that state once a status or date cell is edited. When the form is still in EditMode.Lihat, the save goes ahead with no HasAccess call at Tambah level. The existing comment even says so outright. Yet a view-mode save still re-posts the rows, so it should be gated the same way. Both branches have this gap: the one for the transaction type at 1115017981 and the one at 1115017954. Each checks its own permission key.

I could make view-mode save a no-op. But the save re-posts the rows on purpose, so the smaller fix is to widen each condition to Baru or Lihat and update the comment. Other modes, probably edit, stay as they are. Tests should show that a user without Tambah access is blocked in both Lihat and Baru for each transaction type, and that a user with access can still save.